When a skill is played in the command tester, its hits can throw exceptions, and nobody notices. The tester's battle cache record is probably not sized to the allies, as a new battle's cache is, so the hit code likely fails on it. The exceptions stay hidden because the objects kept across scenes switch Unity's log off. The damage still lands, so the tester tests pass anyway. Skills played in the tester should hit without throwing, and the tests should fail whenever a hit throws.

Today `Play` writes the skill into `param_` through `JsonUtility.FromJsonOverwrite` and runs the engine loop until the enemy's HP drops. It records the damage, then waits until the HP is refilled and the ally is no longer animating. Any exception thrown inside a Unity callback during that time is only logged. Nothing passes it back to the test. On top of that, the objects kept across scenes turn the logger off, so the exception is not even delivered. The cause I plan to fix is in `CommandTestCacheHolder`. Its constructor creates a `CommandTestCacheData` but never initializes it with the allies list. Something in the hit path probably expects a per-ally record and throws. Calling `CacheData.Initialize(allies)` there sizes the record the way a new battle's cache is sized.

The fix alone would not stop this from coming back, so the test has to see the exceptions. At the end of setup, once the ruler reaches `AllyAction`, I turn `Debug.logger.logEnabled` back on, as the tester itself does, and subscribe to `Application.logMessageReceived`. Exceptions thrown while the battle loads are not collected; the check covers hits. I keep only entries whose type is `LogType.Exception` and store their stack traces. Errors and warnings are left out so unrelated log noise does not fail the test. Nothing in this loop rethrows, so wrapping the call in a try block would catch nothing.

`Play` then asserts that the list is empty, joining the stack traces into the failure message so the cause is readable. In `Dispose` I unsubscribe first, before the kept objects are destroyed and the base cleanup runs, so that teardown cannot add entries to a test that has already finished. The test now requires that every skill played does damage and logs no exception.